When the updater replaces the target executable, it copies it to a .bak file again on every retry. If one replace attempt fails after partly writing the executable, the next attempt backs up that broken file. The known-good backup is then lost. The .bak must always hold the executable as it was before the update began.

Inside the retry loop (maxTries attempts, delayMs apart), each attempt first checks whether zielExe exists. If it does, the attempt copies zielExe over bakPath, overwriting the old one, and swallows any error. Only then does it try the replacement. A failed replace copy can leave a partly written zielExe behind. The next attempt then faithfully backs up that damaged file and overwrites the good .bak. The existing comment already names this weakness.

The fix is a local flag, bakAngelegt. It is set only when the backup copy itself succeeds, and the backup runs only while the flag is false. I prefer this to moving the backup before the loop. The copy may fail at first because the file is locked, so it should keep being retried until it works. If the backup never succeeds before the replace succeeds, the replacement goes ahead without a fresh backup.

A test should fail the first replace after a partial write and then confirm that the .bak still matches the original bytes.